Renewing a contract that has no financial instalments fails. The new instalments get their payment type from the contract's last instalment, and here there is none. Such contracts should still renew, with the new instalments using the contract's own payment method.

Right now the renewal reads the contract's last instalment with `entity.ContratoFinanceiroParcela.LastOrDefault()` and copies its `TipoPagamento` into every new instalment. For a contract that has never had instalments, `LastOrDefault` returns null. Building the new instalments then dereferences `parcelascontrato` and throws, so the renewal aborts. The comment above that lookup even warns about this. The contract already has a payment method, `TipoFormaPagamento`, which is the natural default. So I'll fall back to `entity.TipoFormaPagamento.Value` only when no last instalment exists. Contracts that do have instalments keep their current behaviour. I'll also rewrite the comment to describe the fallback.

`TipoFormaPagamento` is nullable, and `.Value` will throw if a contract has neither instalments nor a payment type. That case probably deserves a look separately, but I won't change it here. A test should renew an instalment-free contract with `TipoFormaPagamento = 3` over two instalments and check that both stored instalments have `TipoPagamento` 3.